When the main form opens from a fresh INI file, the size and pitch boxes and the D and D1 fields should already hold sensible defaults: the first size in the table, its first pitch, and that pitch's diameters (M3, 0.5, 3, 2.459). Users then get a usable starting state. Choosing a size or pitch should keep filling D and D1 from the table.

The test helper Open deletes the INI file, starts the host and shows fmMain, then always selects "M10" in CB2. Because of that, no test sees what the form looks like before anyone picks a size, so the wanted defaults are never checked. I give Open an optional size parameter that defaults to "M10". Passing Nothing skips the selection, so every other test keeps M10 and does not change. The other choice was to drop the automatic selection and make each test pick its own size, but that touches many tests for no gain.

In SizeAndPitchLookups I open the form with size:=Nothing and check that CB2, CB5, TX2 and TX3 read "M3", "0.5", "3", "2.459". That pins down both the default selection and the diameter fill on load. Since the form now starts on M3, the existing check that choosing pitch "1" gives 10 and 8.917 first needs CB2 set to "M10". That step also exercises the size-change path, so I widen the comment to cover a new size as well as a new pitch. The form code probably needs its load or initialisation logic changed to pick the first table entry and fill D and D1. I still need to check how fmMain fills those fields today.